The import-directory walk that lists a PE image's imported DLL names uses snake_case locals that clash with the project's camelCase style. It also has a redundant stop condition that hides the real rule. Tidy it so the loop reads clearly, without changing which names get returned.

The loop steps through 20-byte import descriptors from the directory RVA. For each one it reads the Name field at offset 12. It also builds name_null by ORing OriginalFirstThunk at offset 0 with FirstThunk at offset 16. It breaks when (name_rva == 0 && name_null == 0) || name_rva == 0 || entry > 4096. The first clause is a strict subset of the second, so name_null never changes the result. The extra reads only cost two lookups and suggest a terminator rule that isn't in force. I'm dropping them, and the stop rule becomes simply a zero name RVA or the 4096-entry cap, which is what the comment already says.

I'm also renaming base_rva and name_rva to baseRva and nameRva. This matches the renames of buffer2, name2, source_trees and the others across the compiler. Behaviour stays identical. A test should check that a table ending in an all-zero descriptor yields the same names as before, that a descriptor with a zero name but nonzero thunks still ends the walk, and that the cap still stops an unterminated table.